When comparing two documents, a match breaks too early if a changed word, then words inserted on the right, then another changed word follow each other. Once the two sides resynchronize, those steps should stay in one match, not be split or cut short.

In the mismatch branch, numberDifferent goes up, and then Synchronize lets the right side skip ahead up to WordsTryTosynchronize words to find the current left key. If it finds one, sr jumps there and numberDifferent is only decremented. That takes back the mismatch just counted, but any earlier mismatch in the run still counts, even though sl and sr now form a matching pair. So a changed word, then an insertion, then another changed word can push the count to the limit. The comparison then stops partway, though the texts are the same again after the insertion.

I'll reset numberDifferent to 0 when the sync succeeds, and update the comment to match. I'm not keeping the decrement because after a jump the pair really matches, so earlier misses shouldn't carry over. Probably the count is also meant to be cleared on ordinary matches elsewhere, which I should confirm. The rule that a limit-reaching pair is never added stays as it is. A test should compare "the board met today in private and agreed" with the longer right text containing "yesterday at noon" and "public". It should expect a single match whose countLeft covers all eight left words.